A firmware upgrade can get marked as having its SSI data image confirmed even when verification of that image failed. Once that state is set, a retry or resume skips rewriting the parameter, UE and app images and the force bytes, so a bad image can stay on the instrument for good. A failed verification of earlier blocks can also be hidden by later steps that overwrite the result. Confirmation should be recorded only when every part of the image really verified, and a failure anywhere in the sequence should carry through to the end.

Right now the orchestrator calls UpdateFWUpgradeState with SsiDataImageConfirmed every time, whatever `verified` holds. The comment beside that call says that once the flag is set, a retry or resume won't rewrite the parameter, UE and app images or the force bytes. So confirming a failed image stops the recovery path from ever fixing it. The NFMI step does the same kind of thing: it assigns the result of UploadUnencryptedFirmwareImage straight to `verified`, which wipes out an earlier failure. In the app-block retry loop, `verified` is probably updated inside each attempt, and its value from the parameter-block phase isn't restored when a new attempt starts. The parameter blocks are also written whenever defaults are requested and the list isn't empty, even if something before them already failed to verify.

I want `verified` to act as a running conjunction. Confirmation is set only when it is true. The NFMI result is ANDed in rather than assigned. Before the app-block loop I save the value coming out of the parameter phase, and I reset to it at the top of each retry. That way a failed attempt that later succeeds on retry doesn't leave the flag stuck false, and a successful retry can't clear an earlier parameter failure. I could instead reset to true on each attempt, but that would drop the parameter result, so saving it is the right choice. I also gate the default-parameter write on `verified`, so default parameters don't get written after a failure.

For tests: a verification failure in the SSI phase must leave SsiDataImageConfirmed unset, so a resume rewrites everything. An app block that fails once and passes on retry should still confirm if the parameters verified. An NFMI success must not hide an earlier failure. Default parameters must not be written after a failed verification. I still need to check that callers treat a false overall result as a failure, and not as a partial success.